In the find-download screen, choosing the first discharger company in the client combo does not stick. The screen ignores the selection instead of searching by that company's code. Every company in the list, including the first, needs to filter the search.

The screens treat SelectedIndex 0 of a combo as "nothing chosen", and SetComboKing's lists are built that way, with a blank first entry. The dsAspCombo table adapter lists probably have no such blank row. With those lists the first real company sits at index 0 and is read as "no condition", so picking it leaves FindData.iHCode unset. The same probably holds for frmWebDownload. I would rather give these lists the blank leading row the screens already expect than make the screens check by value, because the index-0 convention is used in both forms and in SetComboKing. So I'll add a shared helper that inserts, at position 0, a row with "" in string columns and 0 in the rest, and call it from each table adapter fill. I still need to check every fill path, and any code that reads rows by position, since it will now see one extra row.

The test opens frmFindDownload with an initialized JwnetFindData. It asserts that the first cmbClient item has empty text. It then selects the item whose value is "1" by exact match on Value, clicks cmdDo, and asserts that iHCode is 1.